Hyper gem bursts misbehave in the puzzle scene. Once the burst targets run out, the coroutine keeps going after it has already started the attack transition. The bomb-area tile collection also pulls in empty tiles and bomb-child tiles, so they are added to the attacking bots and the affected tiles. Only real, non-bomb-child tiles should be affected, and the burst should stop cleanly.

In the hyper gem coroutine, the branch that clears hyperGemTargets and queues TransitionPreAttackAnim through AddFunctionToTransitionFunctionList does not exit. Execution falls through to hyperGemTargets.Remove(burstTarget) and whatever follows on a list that was just emptied, and the transition probably gets mixed with further burst work. The smallest fix is to yield break right after queuing the transition, so the coroutine ends there. Restructuring the loop would be larger and is not needed.

The two tile checks in the bomb-area gathering use OR across "not equal" tests. A tile's Power cannot be both kBombChild and kBombChildBigger, so at least one of those tests is always true and the whole condition is always true. Every tile reached is therefore passed to AddToAttackingBots and affectedTiles. The intended meaning is a non-empty tile whose power is neither bomb-child kind, and that needs AND in both places. A test should confirm that empty tiles and both bomb-child powers are excluded, that ordinary tiles are still included, and that the burst coroutine stops after queuing the pre-attack transition.